The method that drives the Roomba's status LEDs builds its LED byte in a local variable named `choiceMatrix`. Nothing about that name says it holds LED flag bits. I want it renamed so a reader can see what the value is, with the byte sent to the robot staying exactly the same.

Right now the method sets `_command[2]` to 0 and `_command[3]` to 255. It then sums the spot, clean, max and dirt flags into an int, weighted 8, 4, 2 and 1. That sum is cast to Byte and stored in `_command[1]`, and all four bytes go out through `_serialPort.Write`. The arithmetic is correct. The trouble is the name: `choiceMatrix` suggests a two-dimensional selection structure, when the value is a single byte of LED flag bits. I'm renaming it to `ledBits` so the bit layout matches the name.

I considered switching from addition to bitwise OR, or adding named constants for each bit. I'm keeping this to a pure rename so the change carries no behavioural risk. The variable is local to this method, so nothing else needs updating. Any test should confirm that every combination of the four flags still puts the same value into `_command[1]`, from 0 with none set up to 15 with all set.